The inventory tests do not check what happens when a player examines an item through its picker. Examining a plain item such as the Horseshoe that way should give one of the generic base replies and leave the hand empty. This matters because otherwise a regression in that path would go unnoticed.

The inventory tests already use helpers such as Cabin, OpenInventory, ClickItem, Bubble and Held to drive the game and read back the speech bubble and the held item. None of them goes through the picker's examine path for an ordinary item. I want a test that sets up the cabin with only a Horseshoe, opens the inventory, clicks the Horseshoe, and then presses "InventoryPickerSpy". I assert that the press returns true, so the test fails plainly if that control is missing rather than passing without doing anything.

The reply is probably chosen at random, so I don't pin one string. I check that the bubble holds one of five lines: "Just what it looks like.", "That won't work.", "No.", "Not a chance.", or "Nope.". I run the engine for 0.5 seconds first so the bubble has time to appear. I also assert that Held() is empty afterwards, so examining the Horseshoe this way does not leave it in hand. No game code changes; this is coverage only.